Leaving a run through the pause menu does not reset run state the same way on both exits. Either button, the one that loads level 1 or the one that loads level 2, should clear coins and score and restore normal time, so the next run never starts paused or with leftover totals.

The current test opens the pause menu twice. For the click at (600, 460) it checks that "load level 1" is logged, that coins are zero and that a "plate" object exists. For the click at (600, 580) it checks "load level 2", a zero score and a Time.timeScale of 1. So each exit is only half-checked: nothing asserts that the first path resets score or unpauses time, or that the second resets coins. I probably need to look at the game-side pause handlers and make both exits share one reset that clears coins and score and sets timeScale back to 1 before the scene loads.

For the test, I fold both cases into one loop over (y, level) pairs, because the two paths should now behave the same. Each pass rides, waits 0.5, opens the pause menu, clicks the exit, then asserts the load event plus all three resets. The plate assertion is specific to one scene and not part of the reset contract, so I drop it rather than branch inside the loop.